The credits lever has no test coverage. The only credits test checks that holding Use on a grabbed crank spins the ring until the cutscene starts rolling the credits. Nothing checks what happens when the player grabs the lever and pulls it. We need a test for that. A first pull should speed the credits up sharply, flip the axle to its pulled pose, start the dog's controls animation and turn the dog's head toward the player. A quick second pull should only flip the axle back and should not speed the credits up again. This matters because the ending sequence can regress without anyone noticing.

The existing credits test builds the whole machine inline. It creates an inactive "Cranks" object with its bodies, music source, cutscene and trigger velocity. It adds a crank handle wired to the cranks, and a lever with a credits transform and the shared cutscene. It hooks CutsceneStarted to StartCreditRoll and places the lever at (1, 1.6, 1). The crank handle is never positioned explicitly. That setup cannot serve a lever test as it is. The lever has no ControlsDog animator, no HeadIKLerp and no axleBody. Pulling the lever probably reaches for all three, and it would throw or silently do nothing.

My plan is to lift the construction into a static helper that returns the Cranks and hands the lever back through an out parameter. Both tests then share one definition of the machine. The helper takes the crank position and the lever position. The desktop player grabs whatever sits in front of it, so each test places the object it wants grabbed at (0, 1.6, 1) and the other one off to the side at (1, 1.6, 1). The helper also fills in ControlsDog as an Animator. It fills in HeadIKLerp on an object that also carries an FBBIKHeadEffector, built inactive and activated once both components exist. It adds an Axle body as axleBody. The out parameter cannot be captured by the CutsceneStarted lambda, so I copy it into a local first and capture that instead. The existing crank test keeps its assertions unchanged and only calls the helper.

The new test needs the credits already rolling before the lever is pulled. I set triggerAngularVelocity to 0 so the cutscene fires without any cranking. Then I run two seconds, grab the lever and measure one second of ordinary scroll. I expect roughly 0.15 to 0.25 units. Every later check is relative to that measured rate, not an absolute speed, so changes to the scroll speed elsewhere do not break the test.

For the first pull I press Use for 0.05 seconds and release for 0.95, which gives one pull inside one second of time. Over that second the credits must move more than four times the normal amount. The axle's local rotation must sit within 0.1 degrees of Euler(100, -90, -90). ControlsDog's "Start" bool must be true. The head effector's rotationWeight must land between 0.2 and 0.5, which shows the head-IK lerp is underway but not finished.

The second pull follows straight after and checks the "only once" rule. The axle must return to Euler(75, -90, -90). The credits must move less than twice the normal amount in that second, so no second speed-up happens. I compare the axle with Quaternion.Angle and a small tolerance instead of exact Euler values, because Euler decomposition can come back as different but equivalent angles.

There are a few edge cases. The tight timing assumes the lever reacts to a Use press as short as 0.05 seconds, and that the speed-up and the axle flip both finish within the following second. If the lever animates over a longer span, I will need to widen those windows. Both tests end with AssertNoScriptErrors. That catches any null reference from a lever field I failed to wire, which is the main risk with this lever-side setup. No production code changes. The whole change stays inside this test class.